The accessor that dialogs use to reach their behaviour panel's controls is called ShowDpad(), which says nothing about what it returns. It should read as what it is, a getter for the behaviour. Every call site and every doc comment that mentions it should use the same clear name.

Dialogs such as DlgArenaOffLine get their bound controls through ShowDpad(), then call methods on fields like m_Button_Challenge. The name suggests showing a d-pad, not returning the behaviour object. That misleads readers, and it matters in places like DlgRecharge.singleton.ShowDpad() used as a truth test. I'm renaming the accessor to GetBehaviour(). It describes the return value and matches the DlgXBehaviour class naming. Keeping the old name as an alias would leave the confusion in place, so I'm doing a straight rename. Behaviour stays the same, including the call that checks the result for null.

The rename has to reach every call site: plain calls, this. calls and base. calls. It also has to reach the doc comments in the behaviour classes that cite the accessor, such as the header and field summary here. Those comments state why the fields are public, so they must name the real method. The accessor's declaration probably lives in a shared base class, and I still need to check it. A full build is the real test: any caller still using ShowDpad will fail to compile. The recharge null check should still open the dialog when the behaviour isn't there.